When a test run ends early, for example because the test host crashes, its explorer test directory stays in the system temp folder for good. Later runs only clean up their own directory. They should also remove leftovers from earlier runs that are no longer alive, so temp does not fill up.

Right now the ExplorerHost constructor deletes Root only if Root already exists, then recreates Config. Root lives under the temp path with a "hmexplorer-tests" prefix, probably followed by the owning process id. When a host dies before it cleans up, nothing ever removes its directory, because every later run only looks at its own Root. I want to scan temp for "hmexplorer-tests*" directories. Each one is deleted if it is our own Root, or if the text after "tests" parses as a pid that matches no running process. I will not wipe every match, because concurrent test runs would delete each other's live directories.

Some edge cases. A directory with no numeric suffix, or an unparsable one, is left alone. A pid that has been reused by an unrelated process keeps its stale directory alive for now, which is harmless. The `d == Root` check relies on Root being built the same way GetDirectories returns paths, and I should confirm that. The file probably needs usings for System.Diagnostics and System.Linq. A test should plant a directory with a dead pid and check that it disappears. It should also check that a directory tagged with a live pid survives.